When imported tables carry no height, the importer still gives them an explicit height of zero points. This can override the layout's natural sizing. Tables without a height should keep their default height. Separately, a malformed color value can throw an uncaught exception during color parsing. Such a value should be treated like any other unparsable color and should not abort the import.

Where the table is built, after setting `RealWidth` in points, the code always writes `height` into `_table.Attributes.Height` with `UnitType.Points`. A zero height therefore becomes an explicit 0pt height rather than an unset one. I'll guard those two assignments so they only run when `height != 0`, which leaves the attribute at whatever it already was. This is the same approach the sibling decoders take for their inch-based tables, so the behavior stays consistent across them. A test should import a table with no height and check that `Attributes.Height` is untouched, and also check that a nonzero height is still applied in points.

For the color parser, only `FormatException` is caught around the parse that leads to `Color.FromArgb(r, g, b)`. `Color.FromArgb` throws `ArgumentException` when a component is outside 0–255, and the parsing itself may throw it as well. I'll add a second catch block that does the same `Debug.WriteLine` and then falls through to the existing fallback. I'm keeping it narrow rather than catching `Exception`. A test should feed in an out-of-range component and confirm that parsing returns the fallback instead of throwing.